When a test or script asks the game host for the screen point of a named UI widget, it gets the first widget with that name in the tree. If several widgets share a name, such as a hidden panel and the one actually on screen, the point often lands on an invisible widget, so the simulated click misses. The lookup should prefer the widget that is actually visible, meaning it and all its parents are showing, and should still work when none is.

Right now WidgetPoint calls UIManager.Instance.root.FindWidget(name). For a slash-separated name it falls back to finding the outer widget and then the inner one inside it. Both steps take whatever FindWidget returns first and ignore visibility. Duplicate names are common, for example panels that are built once and hidden, or several screens that each hold an "OK" button. So the centre I compute can belong to a widget that is not drawn, and the mouse event goes nowhere. I could filter the FindWidget result by its own visible flag, but that only checks the widget itself, not its ancestors, and FindWidget hands back just one match anyway. What I need is my own walk that refuses to descend into any widget whose visible flag is false. That way a match implies the whole chain to the root is visible.

The walk should visit children from last to first, because later children are drawn on top, and the comment records that this order matches how FindWidget looks. The children list may be null, so I guard for it. If no visible match exists, I fall back to FindWidget so the current behaviour is kept, including for widgets that are about to appear. Both the plain lookup and each half of the slash lookup should go through this helper. A test should cover two same-named widgets, one under a hidden parent, and check that the visible one's centre comes back.